In FindBackComfirmPanel, the loops that merge currencies and goods across find-back configs use the same throwaway local name, `tmp`, in two different blocks, once for a currency entry and once for a goods entry. That makes the merge logic harder to follow than it needs to be. Please give these locals names that say what they hold. Behaviour must stay exactly the same.

For each cfg, the merge code walks the currencies and then the goods. When a type is already in `cursDic` or `goodsDic`, it adds to the stored entry. Otherwise it builds a new `NetProtocol.CurTypeNum` or `NetProtocol.FindBackTypeNumIsBind`. The new entry's num is the source num times `GetCfgDataByType(cfg.id, rate)`, its type is copied, and for goods its `is_bind` is copied too. Both of these new objects are called `tmp`. The comment on the currency block explains that a fresh object is made so later `+=` changes touch only the merged copy and not the response data. A reader has to carry that in their head, because the name `tmp` gives no hint that the object is the merged accumulator and not scratch data.

I'm renaming them to `mergedCurrency` and `mergedGoods` because that names the role each object plays in its dictionary. This is a pure rename inside each else-block. Both locals are block-scoped, so nothing else refers to them and no other file needs to change. The construction, the multiplication, the first-seen `is_bind` rule and the `Add` calls all stay identical. No new test is needed. Any existing check on the merged totals, such as two configs sharing a currency type, should give the same numbers afterward.